In UIFollowObj's LateUpdate, the flag that checks whether the followed object lies on the visible side of the camera is named the opposite of what it means, and a comment has to warn about that. The screen-space position is also named as if it were a viewport position. Rename both so the code reads correctly, with no change in behaviour.

LateUpdate computes the followed object's position in camera-local space and sets a bool called behindCamera when the local z is greater than zero. That is the in-front case, and the comment above it admits the name says the opposite. Only when the flag is true does the method place the UI element and scale it. The value returned by RectTransformUtility.WorldToScreenPoint is stored in ViewportPosition, but it holds screen pixels, not 0–1 viewport coordinates. The comment about the canvas centre already treats it as pixels.

My fix is to rename the flag to inFrontOfCamera and drop the apologetic comment, since a correct name makes it redundant. I also rename ViewportPosition to screenPos, which matches the API and follows the lowercase local naming. I am not inverting the condition, because the behaviour is right and only the names are wrong. Both are locals, so no other code needs touching. No test is needed, because behaviour stays the same.